When printing a report line, the width calculation can use a printable area of zero, for example when no printer is installed or the driver reports nothing. The usable line length then comes out negative or wrong, so the characters-per-line figure is broken. The width should still be sensible in portrait and landscape.

Right now the usable width in inches, stored in inchPerHun, is the printable area minus the margins, divided by 100 because PageSettings works in hundredths of an inch. Portrait uses PrintableArea.Width minus the left and right margins. Landscape uses PrintableArea.Height minus the top and bottom margins. When PrintableArea is zero, which probably happens when no real printer sits behind the page settings, only the negated margins are left. Everything computed afterwards, such as characters per line from the fixed characters-per-inch for 8 to 10 point fonts, then goes wrong.

I keep PrintableArea whenever its dimension is positive and fall back to PaperSize for that same dimension otherwise. I am not swapping in PaperSize everywhere, because PrintableArea leaves out hardware margins a real printer can't reach. The check applies to each dimension in its own branch, so landscape looks only at Height. A test should use page settings with an empty printable area and confirm the width comes from the paper size minus the margins.